Settling an extra payment on a financing contract through the Agenda (an instalment numbered beyond the contract's term) only marks the commitment as paid. The outstanding balance is not spread again over the open instalments, and a contract with no balance left stays open. The extra payment should re-amortise the balance, using the effect the user chose, or close the contract.

Right now BaixaDePrevistoService.Baixar rewrites the previsto value, records the lançamento and calls _prev.Baixar inside one transaction. Nothing else in that path touches the contract's schedule. An extraordinary payment, meaning a parcela whose Numero is greater than contrato.ParcelasTotal, therefore leaves the remaining instalments as they were.

FinanciamentoService already has RecalcularAposBalao. I'd rather reuse it from inside the settlement than rebuild the schedule separately, because the recalculation then runs in the same transaction `tx` and rolls back together with the baixa. It needs the schedule as it stood before the payment, so I read ParcelaRepository.DoContrato(contrato.Id) before BeginTransaction, then pass that snapshot along with the parcela, the date and ReduzirPrazoNaAmortizacaoExtra. Ordinary instalments, where Numero is at most ParcelasTotal, must skip this step entirely.

A test should drive the amortização extra with «reduzir prazo» after a regular payment. It should check that the balance and the count of open instalments shrink, and that the account balance reflects both outflows.